The 役所 (yakusyo) multi-select list box on this form is bound by a path through the whole dataset. Selection and value lookups should go directly against the KYAKUS1 table's C1 and C2 columns. This brings the binding in line with the matching list box on the sibling form, so both forms behave the same.

Right now listBoxYakusyo takes the whole typed dataset db1 as its DataSource. It reaches the columns through the dotted paths "KYAKUS1.C2" for display and "KYAKUS1.C1" for value. That works for showing text, but the items and the currency manager come from a relation-style path on the dataset rather than the table itself. The list is MultiExtended, so code that reads SelectedItems probably expects DataRowView items from KYAKUS1, along with a currency context that matches the table. A path-bound list can give those differently, and it can share a binding context with other controls bound to db1.

I bind DataSource to db1.KYAKUS1 directly and set DisplayMember to "C2" and ValueMember to "C1". I don't keep the dataset-plus-path form, because the table binding is simpler and matches the other form's list box, which gets the same correction. I still need to check any code that casts selected items or reads SelectedValue for the old path assumptions. A test should check that the list shows C2 text and that the selected items give back C1 values for several rows.